The cache factory methods that hand out local cache children (for QCAR data sets, videos, 3D models and images) each declare an ILocalCache local set to null, then assign it from GetComponent, then return it. The variable adds noise and hides the fact that every method just returns the component it has configured. The same kind of clutter, along with misspelled identifiers, is being cleaned up across the related QCARExt code. I want these getters made shorter and easier to read. Behaviour, child naming and the id and extension assignments must stay exactly as they are.

Each of GetLocalCacheQCARDataSet, GetLocalCacheVideo, GetLocalCache3DModel and GetLocalCacheImage follows the same shape. It declares `ILocalCache localCache = null` near the top. It builds a child name from a kind prefix and the id, finds or creates that child under the transform, and writes Id (and Ext for 3D models and images) onto the component. It then assigns `localCache = childGameObject.GetComponent<...>()` and returns it. The null initialisation is never read, and nothing between the assignment and the return uses the variable, so it carries no meaning. It only makes a reader wonder whether a null return is possible.

The simplest fix is to drop the declaration and return the GetComponent call directly. I could cache the component in a typed local, such as a LocalCacheVideo variable, and set Id and Ext on it before returning it. That would save the repeated GetComponent lookups. But it changes more lines than this cleanup needs. The other files are getting the same treatment: SetEncryptedPlayerPrefString takes `info.ToJson()` inline, and ToJson returns `Json.Serialize(ToDict())` straight away. For consistency I only inline the return here.

On edge cases, behaviour should not change. The returned value is still whatever GetComponent yields on the child. The Id and Ext writes still happen on every call, for existing children as well as new ones, and the comment about the id matching the name stays true. The create-if-missing logic and the child names are untouched. The return type stays ILocalCache, so callers see nothing new.

Nothing else in this file needs to change. Elsewhere, though, identifiers are being renamed in the same sweep: DownLoadAsyncWithMd5Check, the Get/SetEncryptedPlayerPrefString helpers, and the lowResVideoId parameter. Callers of those probably need updating, and I still need to check the project for remaining references. A test should call each getter twice with the same id. It should check that both calls return the same component instance, and that Id (and Ext where it applies) reflect the latest arguments.